The parameter-tab code still pulls in the external VisionDesigner.ParamTab namespace, even though the types it needs are meant to live in our own Apps.XmlParser.ParamTab namespace. The binding helpers (GetBindingProperty, SetBindingProperty and BindingObj) should build and behave the same without that reference. They must keep meaning "any value" wherever they say Object, and must not silently pick up one of our own types by that name.

The helpers read and write a value through a WPF binding path. GetBindingProperty binds BindingObj.MyObjProperty TwoWay and hands the value to a callback. SetBindingProperty binds FrameworkElement.Tag OneWayToSource. BindingObj registers MyObj with typeof(Object). All of these say Object with a capital O and lean on System to resolve it. The file also has a using for VisionDesigner.ParamTab, which should go because the types we took from there now live in Apps.XmlParser.ParamTab. Dropping it here is simple. Other files in the same namespace drop the same using, and the classes they need now come from our own namespace.

The catch is name lookup. The Feature code uses `GetParentNode() as Object` and reads `.NameA`, so Apps.XmlParser probably has its own class named Object, for a display object. This file sits in Apps.XmlParser.ParamTab, and C# searches the enclosing namespaces before the file-level using directives. So a bare Object here could bind to that class instead of System.Object. The MyObj property type, the typeof passed to DependencyProperty.Register, and the Action<Object> callback type would all change meaning. I'd rather use the C# keyword object everywhere than write System.Object each time. The keyword always means the base type, so it can't be shadowed, and it matches how EnumerationLx is being written. A test should confirm that GetBindingProperty delivers a value of any type, such as a string or an int, and that SetBindingProperty writes through to the source.